In a comma-decimal culture such as de-DE, a template's numeric field whose stored value is the string "3.5" shows the wrong number in the editor. Stored strings come from the template JSON, which always uses a dot. The editor should display 3.5 whatever the user's locale.

ToDouble maps a field's stored value onto the numeric editor. Numbers pass through directly. A string goes through double.TryParse(s, out parsed), which uses the current culture. Under de-DE the dot is not the decimal separator, so "3.5" is read wrongly or rejected, and the field ends up showing something other than 3.5, possibly the 0.0 fallback. The template JSON writes these strings in invariant form, so parsing must use CultureInfo.InvariantCulture. I use the TryParse overload that takes a format provider; number styles probably stay at their default. Unparsable strings and null still fall through to 0.0. I also update the doc comment to say that strings are read in invariant culture.

For the test, I set CurrentCulture to de-DE and restore it in a finally block. Then I render TemplateField with a decimal field whose Value is "3.5" and assert that the MudNumericField<double> value is exactly 3.5.